Scan imports from non-Trios sources send some failures to the wrong place. When an iTero (ScanImport01) job cannot be created, or a 3M (ScanImport02) patient or job cannot be created, the failure shows up under Trios notifications instead of the importer it belongs to. An iTero import whose 3D data fails to copy is marked partially imported but never reaches a notification list at all, so the user cannot resolve it. The same import also carries the wrong error text. After such imports, cleanup can try to delete the wrong path instead of the trigger file. Each failure should reach its own importer's list with the right details.

Right now the iTero path (ScanImport01) reports a job-creation failure through TriosNotificationController. The 3M path (ScanImport02) does the same for both patient-creation and job-creation failures. This looks like code copied from the Trios importer without the controller being changed. The E4D importer has the same fault, and the comment there says outright that its patient failure goes to Trios while its later outcomes go to E4D. I'm fixing that one alongside this. In this file I route iTero errors to IteroNotificationController and 3M errors to _3MNotificationController. That way each import's errors appear in the list the user already checks for that scanner.

The partially-imported iTero case has two more problems. When _3dFilesChanged is set, the code sets ImportState.PartiallyImported and attaches a ConflictResolveAction that re-runs ImportIteroProject. But it never hands importInfo to any notification controller. The resolve action is meant to run only when the user resolves the entry, so without an entry it can never run. I'm adding IteroNotificationController.AddProject(importInfo) after the action is set. The error assigned there is error3d. The intended message is `error`, which is the variable the rest of this flow reports, so I'm switching to that. I should check that `error` actually holds the 3D copy failure text at that point and not something stale or empty.

The cleanup branch has a comment saying that with automatic directory naming only the trigger file is removed. The code, though, builds the path from OriginProjectPath, which is the project location and not the trigger file. File.Exists on that path probably fails or points somewhere else. ImportProjectOriginalFullTriggerFileName is the field that matches the comment. Tests should check that each failure type ends up in the matching controller and not in Trios. They should check that a partial 3D import creates one iTero entry whose resolve action re-imports the project. They should check that cleanup removes only the trigger file and leaves the shared folder alone.